Table sheets are saved into a "Tables" subfolder, locally and on USB, after every action. The folder part of the path is joined with Windows backslashes, so on a system that uses forward slashes the sheet does not land in the intended Tables folder. Saves should reach that folder on either kind of system.

Right now each save builds its directory by joining CONST_REPFEUILLES with "Tables\" for the local copy, and CONST_NOMREPFEUILLES with "\Tables\" for the USB copy. The file name is coderenc plus ".tfdme". Where backslash is not a separator, the result is probably a single oddly named entry rather than a path into a Tables folder. A forward slash is accepted as a separator on Windows and is the separator elsewhere, so switching the literal to "/" fixes both cases with the smallest edit. Path.Combine would be cleaner, but every call site uses the same concatenation pattern, and a literal swap keeps the edits uniform and easy to check.

The same literal appears in the action-save paths of Form_FeuilleTable, Form_FeuilleTable2 and Form_FeuilleTableBeach. It also appears in the ArchiveFile and ArchiveFileUSB calls. Those calls must use the same path as the writes, or archiving will look in a different place than the writes. Whether CONST_REPFEUILLES itself ends in a backslash still needs a look. A test should confirm that the written .tfdme file, and the archived copy, land under the Tables subfolder.